The scene export code still asks the GUID factory for identifiers under an old method name and outside the namespace where the factory now lives. As a result, it no longer lines up with the handle factory that the rest of the exporter uses. Display-element and root-element nodes need to get their identifiers from the same factory call as everything else. That way the identifiers packed for Revit elements are consistent across the export pipeline, and incremental synchronisation can keep recognising the same nodes between runs.

Right now this code builds node identifiers in three places. All of them call CreateGuid on GuidFactory. The display node passes GuidKind.revit_display_element, and the root scene node passes revit_root_element through SceneBuilder.SetNodeGuid. The NoInlining helper ComputeGuid forwards an arbitrary kind and two ints. In the first two places the 64-bit element id is split into its low 32 bits and its high part, displayId >> 32. Elsewhere the factory class is becoming GuidFactory in the ObjectHandles namespace, and its packing method is BuildHandle(GuidKind, int, int). Element export in the model context already calls BuildHandle for its handles, so this file has to use the same entry point and needs a using for ObjectHandles. I also add SceneItems, which probably holds types this file now refers to after the moves. I still need to confirm that.

I could keep a CreateGuid wrapper that forwards to BuildHandle. I'd rather not leave two names for one operation, because the point is that every caller packs handles identically. BuildHandle masks its inputs. The id keeps 32 bits, so a negative int from the low-half cast is fine. The kind is masked to 5 bits, so revit_display_element and revit_root_element must exist on the ObjectHandles GuidKind and have values below 32. The index is masked to 2047, so whenever the high half of an id exceeds that, bits are silently dropped and two ids could collide. That is worth a look, but it is not something this rename should change.

Other callers of CreateGuid still need checking. I also need to confirm that BuildHandle yields the same values the old call did. Otherwise scenes synced earlier would no longer match their nodes. A test should pin the exact packing for a known kind, id and index. It should also check that ComputeGuid returns the same value as calling BuildHandle directly, and that a display node's GUID is stable across two exports of the same element.